Entering a step size above 15 in the macro wizard corrupts the macro's configuration. The extra bits overwrite neighbouring fields in Config that have nothing to do with the step size. An out-of-range step size should touch only the step-size field and leave every other setting in Config unchanged.

The StepSize setter clears bits 20-23 of row.Macro.Config with the 0xFF0FFFFF mask, then ORs in the value shifted left by 0x14. Nothing limits the shifted value to that nibble. Anything above 15 therefore spills into the bits above 23, and the comment on the setter admits as much. The fix in that setter is to mask the shifted value with 0x00F00000 so that only its low four bits land in the field. I prefer this to clamping or rejecting the input. It keeps the setter a plain bit-field write, and it matches how the getter probably reads the nibble back.

The existing wizard test already drives a full macro edit. It gives me the place to pin this down: read Config, type "16" into textBoxStepSize, and assert that Config & 0xFF0FFFFF has not changed. Sixteen is the smallest value that overflows the nibble, so it is the edge case. This relies on the text box pushing its value through the StepSize setter as the text changes, which still needs a look.